The archive service holds one reader and one extractor open between requests, and nothing outside it can drop them. When an archive needs to be read fresh, callers need a way to close both so the next request loads it again. The class also belongs in the ArchiveManager namespace.

The class serves archive requests one at a time. It remembers what is loaded in two tuples. archive_position_load holds a name, a number and a loaded flag in Item3. archive_extract_load holds a name and a loaded flag in Item2. Requests probably reuse whatever these tuples say is open. The only way to free anything today is CleanNativeResources, which looks meant for final teardown, not for going on with the next request. So I am adding a public method that takes the same lock the requests use (WaitAndBlockProcessing, then ReleaseProcessing). That way it never closes a reader or extractor in the middle of a request.

Inside the lock, it calls ArchiveReader.CloseArchive only when Item3 is true, and ArchiveExtract.CloseArchive only when Item2 is true. It then resets archive_position_load to an empty name, zero and false, and archive_extract_load to an empty name and false. This means calling it when nothing is open, or calling it twice, does no harm. Moving the class into the ArchiveManager namespace means any file that uses it needs its using directive checked. A test should check three things: the next request after a close reloads its archive, a close with nothing loaded is harmless, and a second close is harmless too.